In the socket code's local-address selection, the variables that track how well each network adapter ranks are named `value` and `ipValue`. A reader can easily take them for an IP address value or a count. The comment already calls this number a score. The names should say the same, so the logic reads plainly. The selection behaviour and the log text must not change.

The loop goes over every network adapter and gives each one a number. It adds one if the interface type mentions "ethernet" and one if the description mentions "bridge". A non-loopback IPv4 unicast address replaces `ipCandidate` only when its adapter's number is strictly greater than the best so far, which is kept in `ipValue`. The comment calls this number a score from 0 to 2. It also notes that adapters scoring 0 never supply a candidate, because the starting best is 0. The code, however, calls the per-adapter number `value` and the running best `ipValue`. "ipValue" reads like a numeric form of the IP address, not the score of the chosen candidate. I'll rename them to `score` and `ipCandidateScore`, which pairs the best score with `ipCandidate`.

This is a pure rename. The strict greater-than comparison, the starting 0, and the order of assignments all stay as they are, so the same address wins in every case, including ties and adapters that score 0. I'll keep the diagnostic text "Value: " in the log line. Only the variable it prints changes, so anyone reading the logs sees identical output. Both names are local to this method, so nothing else needs updating. The behaviour to pin down in a test is that an adapter scoring higher wins, and that on a tie the first qualifying address is kept.